The serial test form's Modbus read routines are cluttered with noise. They wrap plain integer literals in Convert.ToInt32, stack float casts on arithmetic that the compiler already promotes, and import System.Drawing without using it. This makes the register setup and the type/version decoding harder to read and review, and the cleanup should match the other files being tidied alongside it. The code should read plainly and still send exactly the same register addresses. It must decode the same type numbers, such as 77 and 13, and the same versions, such as "V3.25".

Each read routine sets iregister from an integer literal such as 24, 25, 26, 27, 128, 132 or 136. It then splits the value into register_high and register_low with division and modulo by 256 to build the Modbus start address. Every assignment routes the literal through Convert.ToInt32, which takes an int and returns the same int. The call adds nothing but a runtime call and a hint that some conversion is happening when none is. Writing the literal directly gives the same value in every routine, so the high and low bytes sent on the wire stay the same.

The type/version decode carries more cast noise. The type is built from tipo_versao at index 3 plus the next byte times 256. That is integer arithmetic on what is probably a byte array, and the whole thing is then cast to float before being stored in temp_float. Assigning an int to a float field is already an implicit widening conversion. Values this small are represented exactly either way, so 77 stays 77 and 13 stays 13, and the later checks that act only on those two values behave as before.

The version line is the one that needs care. The BCD digits come from the byte at index 6: integer-divided by 0x10, times 10, plus the remainder mod 0x10. That part must stay integer arithmetic, or the tens digit picks up a fraction. Only the final division by 100 must be floating point, or 25/100 truncates to 0 and "V3.25" turns into "V3". Today this is done with a cast on the division's result, a cast on 100, and a separate cast on the whole-part byte. I'll keep the integer subexpression as it is and divide it by a float literal, 100F. That alone makes the division float and promotes the byte addition. The other casts are redundant and can go. I considered keeping an explicit (float) on the numerator for clarity, but a suffixed literal is the idiom the parallel cleanup elsewhere uses (128F, 256F). The suffix is also the single place where the floating-point behaviour actually comes from.

The System.Drawing import looks unused here. The other form file is dropping it too, which is consistent. I still need to confirm nothing in this file relies on a Drawing type such as Color, Point or Size. The build will flag it immediately if something does. System.Windows.Forms and System.IO stay.

I'm deliberately not touching the surrounding logic. The command byte values, the six-byte temp_data layout, the register_high/register_low split and the convert_data_to_string1 calls all stay as they are. The goal is the same behaviour with less noise, in step with the matching edits in the other files, such as dropping the (int) casts on registro_atributo indexes and the float casts in the fixed-point normalisers.

A test should pin down the decoding with concrete bytes. Type bytes 77,0 and 13,0 should give 77 and 13. Version bytes 3 and 0x25 should give 3.25. A case like 1 and 0x09 should give 1.09, to prove the tens digit stays integer. For a few of the literals, a check that the start-address bytes still come out right would guard the register setup, for example 24 giving 0 and 24, and 300 giving 1 and 44.